The loop that marks each ready hardware thread as started calls its loop variable `nanValue`. The name says nothing about what the loop walks over, which makes a short block harder to read. Give the variable a name that reads as a hardware thread, with no change in behaviour.

The loop runs over `enumerableReadyToStart` on one open connection. For each item it sets `ThreadStarted = 1` for that item's `HardwareId`, and if the update throws, it logs the error through that item's `LogHardwareThreadInFile`. The loop variable is named `nanValue`, which is unclear: nothing in the loop involves NaN, and every use treats it as a hardware thread. I'm renaming it to `hardwareThread` in the foreach, in the parameter binding and in the catch block. Comments and logic stay as they are. Each iteration keeps its own try/catch, so one failed row is still logged against its own thread while the remaining rows are still updated.

The same kind of renaming happens elsewhere: a reader called `sqlsqldr` becomes `reader`. This is a readability pass, not a fix. There is no new behaviour to test. A build, plus the existing runs that mark threads as started, should confirm nothing changed.